The skin-repair duplicate test runs as two separate cases, and each case loads the game again. It also never checks what happens to entries a skin already lists that the repair did not put there. A null gap next to an unrelated base skin is one example. Fold this into one test that loads once and confirms that listed entries survive, gaps are filled, and nothing is doubled. That keeps the suite lean and protects other mods' skin setups.

Today RepairAddsNoDuplicates is a theory with two inline cases. One calls Game.InitSkinCatalog a second time. The other pre-seeds Bandit2's second skin with the default base skin and the Bandit2AccessoriesMesh activation, then checks that the repair leaves exactly one of each. Every case pays for a full Load. Neither case says anything about a skin whose baseSkins array already holds something the repair should leave alone. Several neighbouring tests are being folded from theories into single facts for the same reason, so this one should match.

I plan one fact that does all of its setup in the beforeStart callback. It keeps the Bandit2 pre-seeding. It also gives CaptainBody's second skin a baseSkins array of a null hole followed by a separately built SkinDef named skinCaptainAlt, rooted on the Captain model. After a single InitSkinCatalog, the Captain skin should read as the default skin followed by that alternative skin. This pins two things: the gap becomes the default, and the foreign entry is neither dropped nor reordered behind a duplicate. The Bandit2 assertions stay as they are: one base skin and one accessories activation.

Dropping the twice-initialised case loses a direct check that a repeated catalog init adds nothing. I still need to look at whether another test exercises that path, or whether the repair's idempotence is already implied by the pre-seeded Bandit2 case. The test needs no new helpers; it uses Game.BodyModel and the existing SkinDef fields.